The capture loop and the record-button blink code in this control are hard to read. The thread method has an unclear name, CaptureThreadf, and the blink state is passed around as a bare "b" in the loop, the delegate and the handler. Both names should say what they are: one should mark the method as the capture thread's loop, the other should say whether the blink is currently showing the "on" image. Behaviour must not change. This is a naming cleanup to make the threading code easier to maintain.

Today CaptureThreadf runs on a background thread while _captureThreadFlag is set. On each pass it posts SetStartBtnBackColor through BeginInvoke with a bool, sleeps 500 ms and flips the bool, so the record button swaps between Rec16 and Rec_Stop16 and the timer label refreshes. The bool is named "b" in the loop, in the SetStartBtnBackColorDelegate signature and in the handler. A reader has to trace the ternary to learn that true means the Rec16 image.

I want to rename the method to CaptureThreadLoop and the bool to blinkOn everywhere it appears. I'll keep the delegate type and the handler name as they are. They already describe the target, and renaming them would widen the change for no gain. Because the method is passed to new ThreadStart, that call site has to follow the rename. So does the comment in the stop path that names the method, otherwise it points at something that no longer exists. Inside this file nothing else refers to either name. Since the method is private, other files are unlikely to use it, but I'll search the project to be sure.

The flag checks, BeginInvoke rather than Invoke, the sleep interval and the _stopForce handling all stay exactly as they are. No test logic needs to change. A build plus a manual start and stop of capture should confirm that the button still blinks once per second, the timer text updates, and stopping does not hang.